Drop the console-wide "IsSharing" switch. Whether a package is shared is already decided by its own IsShared flag. The extra global on/off is redundant and confusing. With it off, a console writes no MACHINE.xml even when it has packages marked shared.

Right now SharingSettings carries an IsSharingSetting, which defaults to true, and an IsSharing property documented as "whether this console shares its packages marked IsShared". SharedDatabaseExporter checks that property. When it is false, the exporter substitutes an empty list for the query over Packages where IsShared = 1. The exporter's summary says a console that doesn't share has no file. So two knobs control the same thing. I'd rather have only the per-package IsShared flag. A console with nothing marked shared simply has nothing shared. I could keep the property and hide it from the UI, but a setting nobody should touch is just a trap. Removing it outright makes any remaining caller fail to compile, which surfaces every use.

Several other things have to follow. The exporter runs the query unconditionally. Its doc comment loses the "no file" clause. The test that turns IsSharing off and asserts Own doesn't exist goes away. Any UI or config that binds IsSharing probably needs a look. A stored "IsSharing" value in existing settings probably just becomes unused, but that's worth confirming.